In the split-screen render setup, two comments are labelled "step 2" and "step 3", but the nearby code does not follow a consistent numbered sequence. The labels mislead readers about the order and structure of the setup, so they should go while the descriptions stay.

The render-texture setup prepares Rt1 (anti-aliasing is set to at least 1, then Rt1.Create is called). It then points p2Cam at Rt1 with a full rect, finds or creates _blitMat from the Hidden/BlitCopy shader, and builds the SplitScreen_Views object on the UI layer. Two of the comments carry "step 2" and "step 3" prefixes. The comment just before, about anti-aliasing, has no step label, so the numbering no longer matches a clear sequence and probably reflects an earlier layout of the method.

I could renumber every block instead, but that would break again whenever blocks are added or moved. Dropping the prefixes and keeping the descriptive text is more robust. This only touches comments, so behaviour stays identical and there is nothing for a test to pin down. I should still search the rest of the file for other "step N" comments so that the style stays consistent.